The Tween plugin's view model still depends on the old core layer. It uses message handlers, the old PowerPoint helper extensions, the global text resources and the plugin-name settings store. Those no longer match the helper libraries or the reworked tween group models, so the window can't be built or exercised. I want the Tween window to follow PowerPoint's selection directly while it is open, starting from whatever is already selected. Applying should produce the in-between copies as one undoable step, and the user's tween options should persist between sessions. The behaviour should be testable against a real PowerPoint instance.

Today the view model gets its groups and its shape updates through the old plumbing. The constructor registers a "TweenFetchSlideShape" message handler and never builds TweenGroups itself. Apply runs GenerateTweens through ShowProgressAsync with Texts strings, and undo goes through ParentApp.StartNewUndoEntry. Effect cleanup compares shapes with a ShapeId() extension. The timeline is read by reflection, either from shape.Parent as "Timeline" or from the view as "Slide.Shapes.Timeline". The group models have moved on. They now expose Children, IsChecked on items, Apply, SetTweenShape and GenerateTweenValue. So the calls to Tween, Position, FetchSlideShape and CurrentGroup no longer line up with them.

The main behavioural change is how selection reaches the window. Instead of waiting for a message, I subscribe to Application.WindowSelectionChange in InitializeViewModel and call OnSelectionChanged once with ActiveWindow?.Selection. That way a selection made before the window opened is picked up at once. I unsubscribe in a FinalizeViewModel override so a closed window stops reacting. Both steps are guarded on Application being non-null. OnSelectionChanged itself becomes one call to GetSelectedShapeRange(true) rather than calling GetShapeRange twice. The TweenGroups are built in the constructor from TweenGroupFactory.GenerateTweenGroups. The selection handler that walks TweenGroups can therefore rely on them existing as soon as it first runs.

I am moving to the helper namespaces (ApplicationHelper, ComHelper, SelectionHelper, ShapesHelper) rather than keeping thin shims over the old calls. The other plugin models are already being moved onto the same helpers. For example, the vector group now uses GetRect/RestoreRect and the 3D group uses ThreeD directly. The undo entry becomes Application?.NewUndoEntry(), and the closing refresh becomes Application?.TryActiveWindow(). Apply runs through Try with a "fail to apply tween" message, which probably also hosts the progress controller that GenerateTweens still receives. Its title and message come from the theme resources PleaseBePatient and Applying, aliased as ThemeResources. For the timeline, I take the slide from ActiveWindow?.GetViewSlide() and read "TimeLine" through InvokeGetProperty. I read it from the shape's parent the same way in EffectsReplace. Comparing effect.Shape.Id with shape.Id is enough there, because both shapes belong to the same slide.

Settings move to Settings.Default with the key "TweenSettings" and a default new UserSettings(), so a first run gets sensible values instead of failing. UserSettings needs a look, because its property names change to IsAddAnimations, IsAdvancedMode and TweensCount. The constructor order I pass is now IsAdvancedMode, TweenCount, IsAddAnimations, AnimationDuration. That has to match the model exactly, or flags will be silently swapped. I also still need to check what the false argument to GetJsonSetting means.

Inside GenerateTweens the logic stays the same. Groups get TweenCount + 1 intervals via GenerateTweenValue. SetSlideChildShape skips a group unless its last child is checked and then calls Apply. Each copy goes to firstZOrderPosition + i + 1, now through RestoreZOrderPosition.

A test should open the view model against a real PowerPoint with mocked IAddin and dialog coordinators. It should assert that the editor is hidden with nothing selected and that selecting two shapes makes it visible with non-empty TweenGroups. It should select the later shape first, to pin down that order comes from z-order rather than selection order. Finally, it should drive GenerateTweenValue and SetSlideChildShape directly, bypassing the WPF dialog, and check that the copies hold interpolated rotation and transparency and sit stacked between the two shapes.